Several test files repeat the same setup by hand. Some clear the seller runtime path environment variable and restore it in a finally block. Others hold their own copy of a free-port helper. The copies can drift apart. Each test should instead state in one place that it runs on a machine without the runtime installed.

Right now AFailedStartIsErrorAndRestartsRunOut sets CYBERIA_SELLER_RUNTIME_PATH to null, then calls Start, then puts stubs.RuntimePath back in a finally block. The command-line self-test does the same. The restore has to use the fixture's RuntimePath exactly, so the fixture should own the save-and-restore. I'm adding a generic WithoutRuntime on the Stubs fixture that takes a Func<T> and returns its result. Then the Assert.False stays a single expression, and WindowsSelfTest.Run can be passed as a method group. A scoped IDisposable would also work, but a generic delegate keeps each call site to one line.

The variable is process-wide, so the finally has to restore it even when Start throws. The fixture also gets the free-port helper, and the UpdateCheckerTests copy goes. After this, the test should show the same behaviour as before: Start returns false, State is Error, LastError is set, and TryBeginAutoRestart gives true three times and then false.